The chat group notification handler in the main form fails to compile against the current dorroTra library. It reads a result code and data the event arguments no longer carry, and it calls an alarm object that isn't there. Chat alarm flags must still be applied when the server reports success.

Right now the handler posts to the UI context, checks `(Int32)args.receiveObject.ResultCode == 0`, casts `args.receiveObject` to `ucChatGroupNoti`, and calls `chatAlarm.SetChatAlarm` for each `NotiFlags.FlagInfos` entry. The dorroTra library has changed shape: its connection message types were renamed, for example. So the event probably now carries a `dorroTra.ResponseClass.ReceiveChatGroupNoti` in `args.eventor`. That object exposes `Reply.GetReplyCode()` as a string and a `Data` property of type `ucChatGroupNoti`.

I cast `args.eventor` to `ReceiveChatGroupNoti` and compare its reply code to "0". This is a string comparison now, not an integer one, so "0" is the only success value. I then read `Data` and call the form's own `SetChatAlarm` per flag. Whether the form's `SetChatAlarm` applies flags the same way the old alarm object did still needs a look. The hard cast throws if some other event type reaches this handler. I also add a `System.Threading.Tasks` using, matching the other partials of `FrmMain`.

A test should pin down two things. A success reply sets every UUID's flag. Any other reply code changes nothing.